In the Resize button handler, the variable that holds the quoted path to the emulator's qemu-img.exe is named as if it held a hard-disk image path. That misleads anyone reading the resize code. Give it a name that says what it holds. Behavior must not change.

In Resize_Click, the handler builds a quoted path to Emulator\qemu-img.exe under Environment.CurrentDirectory and stores it in a variable called hddpath. A few lines later it sets up image_path, depending on userelative, which holds the actual disk image. With both "hdd" and "image" names around, hddpath reads as if it were the disk, when it is really the tool being run. That makes the CMD.exe argument string, built from this variable plus args, harder to follow.

I'm renaming the variable to qemu_img_path, which says exactly what it holds, and updating its single use in process.StartInfo.Arguments. The variable is local to this method, so nothing else in the file or elsewhere depends on the name. The string value, quoting and argument layout stay the same, so the command CMD runs is unchanged. There is nothing new to test beyond checking that resize still launches qemu-img with the same arguments.